Computing per-unit discount values for an item fails when the item's quantity is zero: the division by NQUANTIDADE throws or yields an invalid result. Items with no quantity should get a zero per-unit discount instead, so the rest of the calculation can continue.

Right now the code builds NTOTALDESCONTO and NTOTALDESCONTOMO from the per-passenger-type discount values times their quantities. It then divides each total by item.NQUANTIDADE to get NVALORDESCONTO and NVALORDESCONTOMO. If NQUANTIDADE is zero, that division fails. These fields are probably decimal, like the local _calc_vlxtotaldesconto, and decimal division by zero throws DivideByZeroException. That would abort the whole calculation for the item.

I'll guard both divisions with NQUANTIDADE > 0 and fall back to 0 otherwise. Zero is the sensible per-unit value when there are no units. Using > 0 rather than != 0 also treats a negative quantity as "no units" instead of producing a negative per-unit discount. I'm leaving the later totals based on _calc_vlxtotaldesconto as they are. A test should give an item with quantity zero and nonzero discounts and check that both per-unit fields are 0 and nothing throws. A second test with a positive quantity should check that the per-unit values are still total divided by quantity.